The resource-key generator writes the wrong paths for monster illustrations. For tables 400 through 405 and 480, the "icon" column is resolved under "UI/Textures/Monster/illust_" with no suffix. The illustration assets, however, carry an "_illust" ending after the icon id. The generated keys therefore point at files that don't exist, and monster illustrations fail to load wherever they are looked up by these keys. The generated paths for these tables need to match the real asset names, and the other resource mappings must stay the same.

Right now the generator calls CreaetTableResourceKeyFile for tables 400–405 and 480 several times. The "icon" column is registered once with the "UI/Textures/Stage/" prefix and once with the "UI/Textures/Monster/illust_" prefix, then "prefab_key" follows. Each call takes the table id, the column name, a path prefix and two more string arguments. In the monster-illustration calls both of those trailing arguments are string.Empty. Because the prefix already ends in "illust_", the only thing missing for names of the form illust_<icon>_illust is a trailing "_illust". Judging by its position, the last argument is probably the suffix.

The fix is to pass "_illust" as that last argument in the seven monster-illustration calls only. I could rename the assets to drop the suffix, or strip it from the table data, but that reaches well beyond this generator. The suffix parameter seems to exist for exactly this case. The stage icon calls and the prefab_key calls stay untouched, because nothing indicates their assets changed. I still need to confirm in CreaetTableResourceKeyFile that the fifth parameter really is appended after the column value and not used for something else, for example a file or variable name. If it is something else, the arguments need to move.

Since the generator writes key files, they need regenerating after the change, and any checked-in outputs will differ for these seven tables. A check should confirm that a monster icon id from, say, table 400 resolves to "UI/Textures/Monster/illust_<id>_illust" and that the asset loads. It should also confirm that the stage icon path for the same id is unchanged.